The business JSON config class in BizJosnConfig leaves its list settings and the voice call text format as null whenever a stored config lacks those keys. Examples are a new store, an older saved config, or a partial payload. Code that reads the common discount or reduction values, the deposit application modules, or the reservation required fields then fails on null. The voice caller also ends up with no announcement format. These settings should always have usable defaults: empty lists, and a sensible pickup-call phrase using the {0} placeholder. Screens and services should then work without null checks of their own.

Right now the config class declares several collection properties as plain auto-properties with no initializer. They are EntireOrderDiscountFixedValue, EntireOrderReductionFixedValue, SingleItemDiscountFixedValue, SingleItemReductionFixedValue, DepositApplicationModule and AutoFillTableRemarksWithReservationName. VoiceCallContentFormat is a bare string. Any instance that doesn't get these keys on deserialization, or that is built in code, holds null. Consumers that enumerate the lists, call Contains on DepositApplicationModule to check for the ordering page, or pass the format to string.Format with the pickup number will either throw or produce nothing.

I want to fix this at the property declarations with initializers, not by sprinkling null-coalescing at every call site. The defaults then live in one place, next to the doc comments that describe each setting. Every consumer benefits, including ones I haven't touched. A custom converter or a post-deserialize hook would also work, but it is heavier and wouldn't cover objects created with new. For the voice format I'm choosing "请{0}号取餐". It matches the comment saying {0} is the pickup number, so a default format call yields a normal announcement.

Edge cases need some thought. If the serializer probably reuses existing list instances, as Newtonsoft does by default, and populates them instead of replacing them, stored values end up appended to an empty list. That is harmless here because the initial list is empty. An explicit JSON null for a list probably still overwrites the initializer with null, so a defensive check may still be wanted where data arrives straight from outside. The same applies to a string explicitly set to empty. Those cases are outside this change. The int and enum settings already have defined defaults (0, for ints and enums alike), so they need nothing. I also need to look at any code that treats a null list as "not configured" differently from an empty one, since that distinction goes away.

A test should deserialize an empty JSON object into the config. It should assert that each of the six lists is non-null and empty, and that VoiceCallContentFormat equals the default and formats correctly with a number. A second case should deserialize JSON that includes those keys with values. It should confirm the lists hold exactly the stored items without duplication, and that a stored format string replaces the default.